Typing something that is not a whole number, or a number outside 0..65535, into the new sensor diameter field and pressing set throws an exception. Nothing is written, and the user gets no visual sign that the input was rejected. Such input should instead mark the result indicator red, write nothing to the device, and leave the button enabled so the user can correct the value and retry.

SetNewDiameter looks at DeviceParameters.RunningKey. On the newer firmware it assigns Convert.ToUInt16(NewDiameterTxt) to MC608.Sensore.Diametro and calls FactoryWriteEbnable. On older devices it assigns the same conversion to UIElements.Instance.SensorDiameter.Value and then builds a WriteEEPROM command. Both branches convert the text inline, so bad text throws partway through, before any write starts. The doc comment admits this and says the button stays enabled, but the exception itself goes unhandled and the user sees no feedback. I want to parse the text once, at the top, with UInt16.TryParse. That gives a clean early exit without try/catch around the whole method, and both branches then use one validated value. On failure I set NewDiameterSetResult to Brushes.Red and return. I do not touch the button state, since disabling happens later in the flow and only a completion handler re-enables it. The doc comment needs to describe the new behaviour.

Edge cases are empty text, negative numbers, 65536, and decimals like "12.5". TryParse rejects all of these. Whitespace and culture handling may differ a little from Convert.ToUInt16, which is probably acceptable. Tests should check two things. First, invalid input leaves NewDiameterSetResult red and sets neither Diametro nor SensorDiameter.Value. Second, a valid value such as 65535 still reaches the right branch.